The shared test base class for the database tests is gaining common setup helpers, one of them named NewUser(name, type), which registers a user and returns its ID. The user tests already have a private NewUser(string, int) that builds a zp_User object, so the two names collide. The user tests should keep working unchanged in behaviour alongside the new shared helpers.

The user test class has a private helper, NewUser(string name, int type), which builds a zp_User with a name and type and returns the object without registering it. Its tests use that object to check User_Repeat, User_Register, User_Login and the password, email and mail opt-in updates. The base class is adding a protected static NewUser(string, int) that registers and logs in, returning an int. It has the same parameter list, so inside this class the private one would hide it. That is confusing, and any later attempt here to use the shared version would silently get the object-returning one.

I'm renaming the local helper to Account and leaving its body alone. I'm not switching these tests to the base helper, because they need an unregistered zp_User so they can check that Repeat is false before Register and try wrong passwords. The four call sites in RegisterLogInRecordAndReadBack, LogInNeedsNamePasswordAndType and ChangePasswordEmailAndMailOptIn need updating. The assertions stay the same, so these tests should pass exactly as before.